Loading alliances from an empty file makes ReadFile return false, but it also wipes the alliances already loaded. The list should stay exactly as it was when a load fails. Write and read failures can also leave the file handle open. The XML string that ToXML produces probably begins with a stray byte-order mark. Saved and reloaded alliance data should be clean and predictable.

Right now Set assigns a fresh empty mAllList first and only then touches from.mAllList. When ReadFile gets null back from FromXML on an empty file, that throw happens after the old list is already gone. ReadFile still reports false, but the caller has silently lost its alliances. I'll check for a null from up front and throw ArgumentNullException before anything is cleared. That keeps ReadFile's "throw means false" contract and leaves the list untouched. I'll fix the comment above Set to match. The same reordering applies to the other list classes' Set methods, which currently clear before they dereference too. Their ReadFile comments describing the emptied list need rewriting as well.

WriteFile and ReadFile call Close explicitly. If ToXML, Write or ReadToEnd throws, Close is skipped and the stream lingers until finalization, which can keep the file locked. Adding a using declaration disposes the stream on every path. The existing Close calls become harmless extra closes.

In ToXML the XmlTextWriter uses Encoding.UTF8, which emits a preamble into the MemoryStream. The bytes are then decoded back to a string, so the result probably starts with a BOM character that ends up in the file and in any string comparison. Passing new UTF8Encoding(false) drops it while the declaration still says UTF-8.

Tests should cover four things. ReadFile on an empty file returns false and keeps the existing alliances. Set(null) throws ArgumentNullException. ToXML's output starts with "<?xml" and has no leading BOM. A write/read round trip reproduces the list.